The frame collection on the analysis data is reached through a member named `ctb`, which tells a reader nothing. Code that adds, copies, deletes, bakes, draws or reads results for beams, links, cables and tendons all indexes into it. Every reader has to find out by themselves that it holds the frames. The collection should have a name that says it holds the model's frames. Every place that uses it, including IFC import, results, loads, drawing and the tests, should use that name. Nothing about frame IDs, allocation or lookup should change in behaviour.

Today every path that deals with frames goes through `AnalysisData.ctb`. That includes removing by id before `cwa`, creating a frame or link in the beam builder, creating a cable, `TransformBeam`, `duplicateBeam` and `bakeElement`. The calls are indexing by id (`ctb[id]`), `allocateID(Math.Max(1, ...))` for new elements, `Last` for loop bounds elsewhere, and `getByName` in the selection code. The name `ctb` gives no hint that it holds frames, while its neighbours `mSapNodes` already read plainly. Sibling collections like `csw`, `csx` and `ctz` remain opaque for now. I am only dealing with the frames.

The fix is a pure rename of the member to `mFrames`, matching the `m` prefix already used by `mSapNodes`. I thought about adding a second, well-named accessor that forwards to `ctb` and leaving the old call sites alone. That would leave two names for one thing, and readers would still meet `ctb` everywhere. A clean rename across the solution is cheap, because the compiler flags every missed reference. A half-done rename cannot hide. I also thought about renaming `cwa`, `csw` and the rest in the same pass. I am keeping this change to one collection so that it stays easy to review.

The edge cases are about keeping behaviour identical, not new logic. The indexer must still return null for empty or unknown slots. The remove path, `TransformBeam`, `duplicateBeam` and `bakeElement` all rely on that null check. `allocateID` must still respect the lower bound passed in. The drawing code loops `0..Last` inclusive and depends on null slots. A comment there names the collection, so the comment has to be updated as well, or it will point at a name that no longer exists. The node-usage code in the other drawing file says arrays are sized `Last + 1`. That sizing stays as it is.

Beyond this file, the references I know of are the IFC member import, the tendon builder, the external-status cleanup loop, the results sets for concrete beam, column and steel utilisation and for frame forces, the frame-load `Frame` property, the drawing passes and the name lookup in selection. A test also asserts identity through the collection. The declaration in `AnalysisData` itself has to be renamed too. Any serialization or reflection that uses the member name would need a look. It is probably a plain field or property, but I should check before assuming saved files are unaffected.

For tests, the existing beam-creation test should keep asserting `Assert.Same(beam, ...mFrames[beam.ID])`. That pins down that the created frame is stored under its id in the renamed collection. It would be worth adding checks that `TransformBeam` returns null for an unknown id and that `duplicateBeam` returns a copy rather than the original. A build that compiles is the main guarantee that no reference was missed.